Today, when a write call (AS_ApplyUpdates or EjecutarSQL) times out, the client reconnects and sends the same request again. The server may already have applied the delta or run the SQL, so the write can be done twice, giving duplicate rows. A timed-out write should instead fail with the usual COM error, so the caller knows the outcome is unknown. Reconnecting should also stop leaking the previous channel.

The TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the exact same call. That is fine for reads like AS_GetRecords, but not for writes. A WCF timeout only means the client stopped waiting. The server may still finish the operation, so the retry can insert or update a second time. BuscarFechaServidor already handles this differently: it turns the timeout into a COMException built from the exception type plus Message, which callers see as the expired-session error. I will make both writes do the same, with a comment that they are not retried because the server may already have done the work. EjecutarSQL keeps its own "  " separator, matching the format its other handlers probably use. BuscarFechaServidor's comment says "unlike the methods above", which is no longer true, so it becomes "unlike AS_GetRecords".

InicializaServer currently builds a new channel over the old one without closing it, so each reconnect leaks a channel. I will call Dispose first. I expect it closes the channel, or aborts it when faulted, but I still need to check that it does and that it leaves com in a state where reassigning it is fine.

The read-after-reconnect test should stop using EjecutarSQL as its retried example and use AS_GetRecords for the rejected-user check. A new test should make both writes slow through triggers and set the writers' OperationTimeout to one second. It should then assert that each write throws the inactivity COMException, and that each table ends up with exactly one row, which proves the write was not repeated.